When the summary-indices form opens, its default date range ends at 11:59:59 yesterday. That drops the whole afternoon and evening of yesterday from the initial view. The range should end at the last second of yesterday, 23:59:59, so a full day of data is included by default.

In frmResumoIndices_Load the end of the default range is built from today's date with the hour set to 11, then moved back one day. On a 24-hour clock that gives yesterday at 11:59:59, midday rather than midnight. The comment above it says the same thing, so the code and its comment agree with each other and are both wrong. The fix is to use hour 23 and keep the existing AddDays(-1) step, which gives the last second of yesterday. The start of the range, midnight eight days ago, is already correct and stays as it is. I am not switching to "today at midnight minus one second" in the form, because that would restructure code that only has a wrong hour. The comment gets the same correction.

In the test, the form opens and some date fields are then set explicitly. Before anything is changed, I check that editDataFinal equals hoje.AddSeconds(-1). This assumes hoje is today's midnight, which I still need to confirm in the test setup. This check fixes the default end in place and would have caught the 11:59:59 bug.